The deployment execution repository still has a query for the ids of non-terminal executions, along with a private list of terminal statuses used only by that query. Nothing should need it any more. It should go, so the storage layer only offers queries that are actually used.

Today `GetActiveIdsAsync` opens a context from the factory and returns the ids of every `DeploymentExecution` whose status is not in `Terminal` (Succeeded, Failed, Cancelled). Unlike the neighbouring reads, it does not use `AsNoTracking`. The static `Terminal` array exists only for this query. As far as I can tell, the code that once polled active executions no longer calls it, so the method and the array are dead weight that readers have to reason about. I'll confirm this with a search for callers before deleting.

I'm removing both rather than fixing the missing `AsNoTracking` or marking the method obsolete. Keeping an unused query around invites someone to build on it again. `IDeploymentExecutionRepository` has to lose the same member, or the class no longer matches its interface. Any fakes or test doubles that implement the interface probably need the same trim and still need a look. Behaviour does not change, so no new test is needed. The project should build cleanly and the existing deployment and store tests, which I'm tidying onto shared helpers at the same time, should still pass.